When an engraving line is faded in or out, its colour and transparency never change. Calling SetColor with a colour and a fade direction should leave the line renderer drawn in that colour, running from opaque to clear for a fade-in and from clear to opaque for a fade-out. At present the call has no visible effect, so engravings appear and disappear abruptly or in the wrong colour.

SetColor reads LineRenderer.colorGradient and then takes refs into gradient.colorKeys[0] and [1] and gradient.alphaKeys[0] and [1], writing the colour and the alphas through them. In Unity the colorGradient getter returns a copy of the gradient, and the colorKeys and alphaKeys getters each return a fresh array. Every write therefore lands in a throwaway array, and the renderer is never touched. The comment in the code even says the values are written "into the gradient copy", so the copy was intended, but nothing is ever assigned back.

The fix is to fetch the two key arrays once into locals, keep the ref-based edits against those locals, then set them back onto gradient.colorKeys and gradient.alphaKeys, and finally assign the gradient to LineRenderer.colorGradient. I could build a new Gradient with SetKeys, but that would throw away any key times already configured on the renderer. Editing in place keeps those times. The code still assumes at least two colour keys and two alpha keys, as its comment states, so an index error remains possible if the renderer's gradient is configured differently. A test should check that after SetColor the renderer's gradient has both colour keys equal to c, and alpha keys of 1 then 0 when fadeIn is true, or 0 then 1 when it is false.